After a column has been marked empty on one of the breaker record classes, whether by its _SetNil method or because the row was added with that column unset, assigning a value to it has no effect. The next Edit still writes null. The assigned value should be stored, as users expect.

Each column property keeps three pieces of state: the value, a Nil flag and a Set flag. Today the setters store the value and raise the Set flag but leave the Nil flag alone. The comments near the setters say the same: the write path still emits null until a row load resets the flag. So a record added without dMaxInstCurrent reports dMaxInstCurrent_IsNil, and assigning 4 and calling Edit keeps the column empty.

I could have the write path treat Set as winning over Nil. But _SetNil probably also marks the column for writing, so that ordering would be ambiguous. Clearing the Nil flag inside every value setter is local and matches the order of the calls. This covers every generated column in both breaker classes except dTimeMin, and the doc comments and setter comments need rewording to say "until a value is assigned". The test adds a row, confirms the column is nil, assigns a value, edits, then re-seeks with a fresh instance and checks that the stored value comes back.